The enum members for the expansion units still use the old numbered EPU names, which do not match the first/second EPU naming used elsewhere. Count parameters that are pure outputs are also passed by `ref`. Both should be consistent across the codebase without changing how counts or paths are computed.

In this file there are two affected spots. The count loop that runs when bOnlyThisLgcUnit is false starts at (int)LogicUnitType.EPU1 and walks every later slot of m_logicUnitArray. The path report passes nTotalPathCount by ref into graphic.GetPathsFromDstJmpGraph. The enum members are being renamed to FSTEPU and SNDEPU, in step with FstEPUDalvaZaList and SndEPUDalvaZaList. GetPathsFromDstJmpGraph and SetNodeAddress now declare their counters as out, so this file has to follow or it will not compile. The loop should start at FSTEPU. That keeps the same lower bound as long as the rename leaves the underlying value alone, which I still need to confirm in the enum.

For the out argument, nTotalPathCount's initial 0 becomes redundant, and the callee must now assign it on every return path. I'll check that inside GetPathsFromDstJmpGraph. The nearby comment still says "EPU1", but it still reads correctly as the first expansion unit. A test should pin down that the element count with bOnlyThisLgcUnit false and the reported total path count match their values before the rename.